In patient allergy data, an allergy row with an empty or unrecognised inactive status shows whatever status the row before it had, such as "Active". Rows without a known status should have an empty Status instead, so reports don't state a status nobody recorded.

In the allergy loop, AllergyActiveStatus is declared outside the loop. It is assigned only when cptal_inactive_status is non-empty and equals "0" (Active) or "1" (the inactive branch). Nothing clears it between rows. When a row's value is empty or is something else, the variable keeps the previous row's status, and that status goes into the table. The existing comment even notes this carry-over. The simplest fix is to reset AllergyActiveStatus to string.Empty in each iteration, right before the check. I could move the declaration into the loop instead. But it may be used elsewhere in the method, which I still need to check, so resetting it in place is the smaller change. The comment should now say that an empty or unknown value leaves the status empty.

The first row is already fine if the variable starts empty, but that's worth confirming. A test should fetch allergies through FetchPatAllergyInformation for a patient whose rows go active, active, then no status. It should assert that the Status column reads "Active", "Active", "" so a third row never inherits "Active".